Across the solution, many source files carry `using` directives that are no longer needed. They add compiler and IDE noise and suggest dependencies between namespaces that are not real. The stale directives should come out so that each file imports only what it uses, and the build must behave exactly as it does today.

This view model file, in the Red_Inventory_Management.ViewModel namespace, imports EntityLayer.Location, Red_Inventory_Management.Views.People.Lists, Aldavel.ViewModel.ListView and Aldavel.ViewModel.Sales.Setting. It also has a static import of ListHeadResult. As far as I can tell, nothing in the body refers to any of them. They probably stayed behind after earlier refactors. The same thing has happened in many other view models, views, interfaces and services, so I am doing one sweep across the solution instead of a separate pass per file.

The risk is removing an import that something does use. A type resolved only through the static import, or an extension method, can rely on a namespace without naming it. An overload choice can also be hiding behind an import, since import order never matters in C#. I keep every directive that is still needed, such as Aldavel.ViewModel.Lists and Aldavel.Service. Aliases like Common and Path stay wherever they appear. No behaviour changes, so there is nothing new to test. The checks are that the full solution still compiles and that the existing tests still pass.